In the loops that group invoice and note lines into B2B, CDNR, B2CL and EXP entries, the current and previous document numbers sit in variables called strinum1 and strinum11. The names differ by one trailing digit and say nothing about which row they hold. That makes the "new document starts here" check hard to read and easy to break when someone edits it. The goal is to make it obvious at a glance which value is the current row and which is the previous one. The grouping behaviour and output must stay exactly as they are.

Each of the four loops walks a list in order: lstinv for B2B, B2CL and EXP, and lstitem for CDNR. It reads the current row's number into strinum1. When j > 0 it reads the previous row's number into strinum11 through Convert.ToString. When j > 0 and the two differ, it increments intrec and adds a new grouped entry to lstb2bitems, lstitemscdn, lstb2clitems or lstexpitems. The logic works. The trouble is only the naming. "strinum1" against "strinum11" gives no hint of which is current and which is previous. In the CDNR loop the name even points to inum when the field is really nt_num.

I plan to rename the pair in each loop to say what it holds. That means strCurInum and strPrevInum in the three invoice loops, and strCurNtNum and strPrevNtNum in the note loop, so each name matches the field it reads. I considered pulling the repeated block into a shared helper, since the same pattern appears four times. I'm not doing that here. The loops add to different list types with different constructors, so a helper would need generics or delegates, and it would widen a change that should be purely cosmetic. A rename keeps the risk close to zero and makes a later refactor easier to review.

The renames must keep every expression as it is. Both variables still start as string.Empty. The previous value is still read only when j > 0, still through Convert.ToString. The comparison is still `j > 0 &&` followed by `!=`. The j == 0 case must still skip the branch, and a null current inum must behave the same as before. The variables are declared inside each loop body, so the four loops don't clash when two of them reuse the same names. I still need to check that nothing else in those method bodies already declares strCurInum or strPrevInum, because that would cause a compile error.

Nothing outside these loops should need to change, because the names are local. For a test, the useful check is a regression one. Feed each export path a list where consecutive rows share a document number and then change it. Confirm that intrec and the grouped list counts and contents are identical before and after the rename. Include a single-row list and a list whose numbers alternate.